On the circular-curve chart, the time axis comes out wrong whenever an axis has a scale ratio other than 1. The speeds are stored already multiplied by the ratio, so pulse spacing, section lengths and how the three axes line up all depend on the ratio instead of the real speed. The plots cannot be trusted for timing. Separately, turning the mouse wheel down does nothing: wheel-up zooms in but there is no way to zoom back out. Pulse timing should reflect the real speed, and wheel-down should widen the view by the same factor that wheel-up narrows it.

When the curve is rebuilt, each section of each axis emits two points per pulse. It adds a velocity point and a position point (pp_sum times my_single), then advances t[c3] by 1.0 / sp[c3, c0]. But sp is already scaled by the ratio when it is read in, so the step is the inverse of a scaled speed. With a ratio of 2, the pulses come out half as far apart as they should. yymax, the latest end time over all axes, then sets where the next section starts, so the error also shifts the time alignment of every later section. The fix that fits is to divide the ratio back out in the step, making it my_single[c3] / sp[c3, c0]. Storing an unscaled speed as well is another option, but the velocity series plots the scaled sp on purpose. Keeping one stored value and correcting only the time step changes less. The same fix applies to both the positive and negative dir branches, and the block comment should say that sp is scaled. With a ratio of 1 nothing changes, so the 1000/3 example stays correct. An axis with dir 0 still leaves t at yymax.

The wheel handler zooms both chart areas. On wheel-down it calls Zoom with center ± range / 2, which just reapplies the current view. It should use range * scale, so a range of 10 becomes 11 around the same centre. That mirrors wheel-up dividing by 1.1.

The line-curve and ellipse-curve views use the same 1/speed step on ratio-scaled speeds and the same no-op zoom-out, so they need the matching fix and comment updates. Tests should check that a section with a raw speed of 1000, a ratio of 2 and a count of 3 puts pulses 0.001 apart. They should also check that wheel-down on a centred range of 10 gives 11.